In a campaign battle, the battle HUD's "change dragon" picker lists every dragon-riding titan the player owns. That includes titans the campaign level has banned. A player can open the picker, see a banned titan's dragon and pick it, even though the level is meant to forbid that titan. The picker should honour the same rules as the rest of the battle's titan selection and list only titans the level allows. That applies to permanent dragons and to temporary companions. Outside campaign levels, or when no restriction applies, the list should stay as it is.

At present BattleDeployer builds a settings object for the beast selection and then fires OnShowBeastSelectDialog with only the CheckDragonChanged callback, so the settings never reach the dialog. UiDialogLauncher opens DragonSelectBrowser and subscribes the callback, and nothing more. The browser then collects dragons with FindTitansAvailable(IsTitanADragon). It adds temporary companions by matching each griffin template to a titan and skipping only those with no match. Nowhere does it consult the level's banned titans. The cause is that the restriction the deployer already knows about gets dropped at the event boundary.

I could have the browser look up the current campaign level and read bannedTitans_id itself. That would tie a generic dialog to campaign setup, though, and duplicate logic that the settings object presumably already holds in its Filter; I still need to check that the deployer's settings carry a filter built from the level's bans. Passing the deployer's settings through is more direct. I'll give OnShowBeastSelectDialog an optional settings argument that defaults to null, like the callback, so existing callers keep compiling. The launcher will copy it onto a public Settings field of the browser. The browser will apply one IsTitanAllowed check to both the permanent list and the temporary-companion list. A null Settings or a null Filter should let everything through, so other ways of opening the dialog behave exactly as before.

Both lists need the filter. Skipping the companion path would let a banned titan's temporary companion slip back in. The class summary and the companion comment should say that the filter now applies.

The test should build a config with two dragon-riding titans, the existing dragonrider and a new stormrider on a "storm" troop. It bans stormrider in the "camp" level, levels up both titans, and travels from the village through the world map and campaign map into the campaign battle. There it presses ChangeDragonClicked on the BattleHud and asserts that the DragonSelectItems list exactly dragonrider. Asserting on the exact sequence pins both that the banned titan is gone and that the allowed one is still offered.